The test methods in this test class carry numeric prefixes such as F1_ through F5_ in front of otherwise descriptive names. The prefixes add nothing and clutter test output. People also mistake them for an execution order, which xUnit does not guarantee. Each test should be named only by the behaviour it checks, so the test list reads clearly and no ordering is implied.

Each [Fact] in this class is named F1_ to F5_ followed by a real description, for example F1_IntroLoadsSceneOneAfterItsAnimation and F5_FadesCoverCallBackAndEnd. The prefixes look like labels or an intended run order. xUnit runs facts in no guaranteed order, though, and each of these tests begins with its own setup: most call Engine.LoadScene(0), and the fade test creates its own FadeLocalTransition. Nothing in the bodies depends on an earlier test, so the numbers are noise. I'll drop the prefix and keep the descriptive part unchanged, since it already states the behaviour under test.

This is purely a rename, and the bodies stay untouched. The risk sits outside this file. Anything that selects tests by fully qualified name, such as a filter in a script, CI configuration or a run-settings file, probably still uses the old F-prefixed names and needs a look. The same goes for docs that mention them. I should also check that no other test in the class already has one of the new names, so no method ends up duplicated. No new test is needed: the existing facts keep pinning down the same behaviour and should pass exactly as before under the new names.